The shared UI click and popup helpers live under the name UiaTests, and that name no longer says what the class covers. Every caller across the test suite should reach these helpers through UiAccountTests instead, so the suite builds again and reads consistently.

In this setup helper, the terms-of-service acceptance waits for a PopupCheckTermsOfService to be active. It then clicks its "ServiceCheck" and "Ok" children through UiaTests.Click and waits for the title's startLoginButton. The helper class is probably being renamed to UiAccountTests elsewhere, so every call to UiaTests.Click or UiaTests.Popups needs to point at the new name. Otherwise the test project stops compiling. Several other test files make the same clicks, on title popups, asset bundle retry, my-info tabs and ticket pages, and they need the same edit.

I am keeping the call sites the same and only changing the class qualifier. Adding a forwarding alias would keep the old name alive and leave two names for one set of helpers. Behaviour should not change: the same transforms get clicked in the same order. The test I care about is that the whole suite compiles and the terms-acceptance flow still reaches the login button. I still need to look for any leftover UiaTests references that are not in the files I am editing.